When the ConnectMainViewModel constructor hits an error partway through setup, the error is only logged. A view model still gets created with some of its commands and subscriptions never set up. That half-built object fails later in confusing ways. Setup failures should surface right away instead of being swallowed.

Right now the constructor runs every step inside a single try. The catch only calls Logger.Error(ex, "Detailed exception") and then returns normally. When one step throws, every command and subscription after it stays unset. The caller gets no signal, so it receives an instance that looks valid but is missing pieces. Later that shows up as null commands or events that never fire, far from the real cause. The simplest fix is to keep the log call and rethrow with a bare throw, which keeps the original stack trace. I don't want to split the try into one block per step and carry on. That still leaves a partially wired object, and it hides the failure again.

I also need to update the summary comment so it says the error is logged and then thrown on. Whatever resolves this view model, probably the container or region navigation, will now see the exception. Those call sites need a look. A test should give the constructor a dependency that throws, for example an event aggregator whose GetEvent throws. It should assert that the exception reaches the caller and is still logged.